Several identifiers across the networking and UI code are misspelled. Local variables and method parameters are named "pargams", and there are also "Clcik" handler names and a "difficuty" parameter. These typos make the code harder to read and search, and they spread into new call sites. The names should be spelled correctly, and runtime behaviour, request signing and the URLs built must stay exactly as they are.

In this data manager, InitToken and UpdatePassPHBRank each build a Dictionary named pargams and pass it as the fourth argument to NetWork.Instance.NetGet. Inside NetGet and the Get/Post coroutines, that dictionary only feeds the signature. Each key and value is concatenated into a string, which goes between the nonce and the private key before hashing. I want to rename the locals here to parameters so they match the parameter name NetGet is also getting. In NetWork, the concatenated string becomes joinedParameters instead of newPargams, because that describes what it holds. The same cleanup covers OnBackClcik, OnReturnMainSceneClcik and difficutyType in GetFightDataURL.

Everything here is a local, a private method or a positional parameter, so a plain rename is enough and no wrapper or alias is needed. Two things still need a check. I should search for any named-argument call sites that use pargams: or difficutyType:, since those would break. I should also check whether any button is wired to the old handler names from a scene or prefab rather than through AddListener, because that wiring would silently fail. A quick test should confirm that the sign header and the URLs come out byte-for-byte identical for the same inputs.